The global-total writers in the XLSX report generators carry dead code. Each of the six helpers that writes a subtotal, discount or amount total, in original currency and in pesos, copies its row argument into a local, writes the cell, and then increments the local before returning. The increment has no effect, but it makes readers think these helpers advance a shared row cursor. I want those helpers to do exactly what they appear to do and nothing more, consistently across the report classes. No cell, column or formatting in the generated spreadsheets should change.

In this class, importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte and their Pesos counterparts all work the same way. Each copies filaa into a local fila. Each calls _workbookManager.setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber with fila, a fixed column, the matching _operacionesFinal value, white text and a black background. Then each does fila++. The columns are 32, 33, 34, 37, 38 and 39. The parameter is an int passed by value, and the local goes out of scope right after the increment. So the increment never reaches the caller. It is dead code, and it suggests a row cursor that does not exist.

The cleanest fix is to pass filaa straight into the workbook call and drop both the local and the increment. I considered the other shape the code hints at: passing the row by ref so the increment actually advances something. That would change behaviour, because callers probably compute the row for these totals themselves. If the row advanced after each global-total call, neighbouring totals would land on different rows. That is not what anyone wants, so I keep the row read-only. The unused BG_COLOR local is also dead, but I leave it for now so that this pass covers only the misleading row handling.

There are edge cases to keep intact. The column numbers and argument order must stay exactly the same, including the gap between 34 and 37. The same pattern exists in the V32 and V33 report classes and in the local-taxes variant, so I apply the identical cleanup there. The local-taxes variant needs extra care. There, the column is a field, columnaSubTotal, and its increment does have a real effect. Only the row local should go. The columnaSubTotal++ lines must stay. So must the existing comment about the +2 offset for Subtotal Pesos not advancing the column. Deleting every increment in those methods would be wrong. V32 writes its subtotal to column 31 rather than 32, and that difference must be preserved as is.

Beyond these report classes, other report generators probably have the same idiom. They still need a look, but nothing outside these private helpers has to change, because their signatures stay the same and callers are unaffected.

For testing, I would generate a report from a fixed dataset before and after the cleanup, then compare the global-total row cell by cell. The check should cover values, number format, and the white-on-black styling in every total column. For the local-taxes variant, the test should confirm that each total still lands in its expected successive column. Above all, it should confirm that Subtotal Pesos, Descuento Pesos and Importe Pesos keep their current positions relative to the non-peso totals.